The skin shop grid breaks whenever the skin count is not a neat multiple of three, or the player scrolls quickly. With 25 skins the last skin can never be scrolled into view. A fast flick that jumps more than one visible window leaves stale buttons behind or touches slots that were never filled. With only a few skins, scrolling can go out of range. I want every skin to get a button at any count, with a clean scroll in both directions and no exceptions, because players cannot buy skins they cannot see.

Right now `Init` sets `columnSize` to `skinGenerator.skinData.Length / rowSize` using integer division. The comment already admits that with 25 skins this gives 8 rows, so the scroll window never reaches the final partial row. `OnScrollRect` turns the scroll value into a first visible row, `count`. It clamps `count` between 0 and `columnSize - activateButtonCount/rowSize`, then compares it with `tempMin`, the previous first row. It returns the rows that left the window to the pool and builds buttons for the rows that entered it.

That logic only holds for small moves. When scrolling down, it returns rows `tempMin` up to `count`. If the jump is larger than the window, that range includes rows that were never built. It then builds from the old window's bottom up to the new window's bottom, so rows between the two windows get built and are never visible or returned. Scrolling up has the mirror problem. The clamp has its own issue. When the rows do not fill the window, the upper bound is negative. Mathf.Clamp then returns that negative maximum, so `count` goes below zero and the index ranges do too.

For the row count, I'll round up instead: `(Length + rowSize - 1) / rowSize`. That gives 9 rows for 25 skins. It also means the last window can run past the end of `skinData`. So `InitializeButtons` and `ReturnButtons` both need to stop at `skinGenerator.skinData.Length`. Guarding inside the loops keeps the scroll arithmetic in whole rows and puts the bounds check in one place. I'll also wrap the clamp's upper bound in `Mathf.Max(0, …)` so a short list stays pinned at row 0.

For the jump problem, I'll keep the incremental swap rather than rebuilding the whole window on every change. I'll just intersect the ranges with the real windows. Going down, returns stop at the smaller of `count` and the old window's end. Builds start at the larger of the old window's end and `count`. Going up is symmetric. For a small move this gives the same ranges as today. For a large jump it returns the old window exactly and builds the new one exactly. The challenge menu uses the same scroll arithmetic and needs the same fix, along with a test of its own.

Tests should set the skin list to several sizes, such as 10, 25 and 60. Each case opens the shop and scrolls to the bottom, then asserts that the slot for the last skin has a button. It then scrolls back to the top and asserts that slot 0 is filled again, with no exceptions throughout. Together these cover a list shorter than the window, a partial last row, and a full jump in each direction.